When an import finishes without an active model editor viewport open, refreshing the editor fails because it assumes an editor context always exists. The imported shapes should still be redrawn and zoom-fit should still run, so importing works regardless of which view is active.

RefreshEditor currently goes straight to this.EditorContext.SnappingCache and this.EditorContext.ModelContext.Geometry. Its doc comment says it expects an active model editor viewport. When no such viewport exists, EditorContext is probably null, so the method throws before RedrawAll and ZoomFitExt ever run. The renderer calls come from this.services and do not depend on the editor context, so they can still run on their own.

I'll read EditorContext once into a local and only rebuild the snapping cache and geometry when that local is non-null. The redraw and zoom-fit then run in either case, and zoom-fit stays last. Reading into a local avoids evaluating the property twice. I'll also update the doc comment to describe the viewport-less path. I'm not adding a guard in callers because it would scatter the same check. A test should cover both cases. With a null EditorContext, RefreshEditor must not throw and must still call RedrawAll and ZoomFitExt. With an editor context, the cache and geometry updates must still happen before the redraw.